ClienteActivo answers backwards on the cut-off flag. A client whose CLServicioCortadoSN says service is cut ('S') is reported active, and one marked 'N' is reported inactive. Cut-off must mean inactive, and the check should accept lowercase values and trailing padding.

The test currently inserts the active client with CLServicioCortadoSN = 's' and the cut client with 'N', then expects ClienteActivo(activo) to be true and ClienteActivo(cortado) to be false. That data only passes because the query in the data-access layer reads the flag inverted. The column name says "servicio cortado, S/N", so 'S' must mean cut and therefore not active. The test was written to fit the bug and hid it. I'll fix the comparison in ClienteActivo, which I still need to look at, so a client counts as active only when the flag is not a trimmed, case-insensitive 'S'.

The test should pin the real semantics: the active client gets 'N' and the cut client gets 's ', lowercase with a trailing space. That value exercises both the case handling and padding, which a fixed-width char column can probably produce. The rest of the scenario stays the same: a new client with no row is inactive with zero adicionales, and the abono rows for both clients keep the same values.